The per-channel step counters on the main form are named `ch1_1step` for channel 1 and `ch1_2step` for channel 2. That makes channel 2's counter look like it belongs to channel 1, and code elsewhere even carries a comment apologising for it. The wanted outcome is for each channel's step field to be named after its own channel, the same way `ch1stage` and `ch2stage` already are. Misreading these names while debugging the polling logic is easy.

Today `Form1` exposes public `ch1_1step` and `ch1_2step`. These pick which command the `CH1IsRun`/`CH2IsRun` timers send, while `ch1stage`/`ch2stage` pick the parse branch. Channel 2's counter is spelled `ch1_2step`, and the parameter dialog sets it with a comment saying it is "kept as it stands". Nothing in the behaviour needs that odd name. I'm renaming the fields to `ch1step` and `ch2step`, which mirrors `ch1stage`/`ch2stage`. I'm renaming rather than adding aliases because the fields are plain public ints. Two names for one value would only spread the confusion. While I'm in there I'm tidying neighbouring names too, such as `left_ch1result` and the misspelled `CH1CleaarCode`.

Every writer and reader has to move together: the reset and start paths, the TCP receive handler that sets steps 2 and 3, and the dialog cases. The tests also read these fields directly. The pressure-calibration test waits for step 3 and then expects 1, and the stage-reply test checks that the step is left alone. Those tests need the new name only. Their assertions and values stay the same, so they still pin down that the rename changes no behaviour.